The cached exec_sql used for the pay-total daily summary is matched by procedure name only, so it can return an arbitrary or stale row when several exist. The lookup should fetch the most recent cached statement for the tmp_t_pos_pay_total result set, so the exact comparison works against current parameters.

Today the code pulls exec_sql from sys_t_exec_prc with a filter of prc_name = 'pr_pos_payflow_daysum_item' and hands the query to DbHelperSQL.GetSingle. That only returns the first row of whatever comes back, in no guaranteed order. If the table keeps one row per run, the value I compare against may well be an old execution with different dates or branch. Since the following comparison is an exact text match, a stale row makes it report a mismatch even when a fresh matching run exists.

The fix is to pick rows by table_name = ';tmp_t_pos_pay_total;', which names the result table this report reads, and take top 1 ordered by oper_date desc, so I always compare with the latest execution. I keep GetSingle and the exact comparison as they are. The semicolon-wrapped value has to match how the table_name column is stored, and that still needs a look. A test should insert two rows with different oper_date values and check that the newer exec_sql is the one used.